When the NetTime settings are saved, the time zone offset written back does not always match the hour and minute shown in the form. The saved value should be exactly what the user sees in those fields, so that the stored time zone is correct.

Right now NetTimeEditSetting builds m_NetTimeWrite.TimeZone from nudHour.Value and nudMin.Value. NetTimeDispSetting fills those two controls through their Text instead. Value on a NumericUpDown probably only catches up with Text after the control validates, for example when focus leaves it. So a value set by text, or a digit typed just before saving, can leave Value stale, and the saved offset then differs from the screen. I could force validation first, but the simplest fix is to mirror the display path and read Text, turning it into a number with Val and CInt before formatting each part as "00" behind the sign chosen by rdoPlus.

Some edge cases change with this. Val gives 0 for empty or non-numeric text. A fraction is rounded by CInt. Text is not clamped to the control's Minimum and Maximum, so an out-of-range entry passes straight through. A test should set the Text of nudHour and nudMin without committing Value, then check that TimeZone is the sign plus a two-digit hour and a two-digit minute taken from that text.